Callers name two element kinds, Cttp and Sintral, that KnittingElementTypes has no value for. NetEnd already sits on 0x80000000, the last bit an int-based flags enum has. So there is nowhere left to put them. Both kinds need to exist as distinct flags, and the values already in use have to keep their meaning.

Right now KnittingElementTypes is an int-backed [Flags] enum. NetEnd is written as unchecked((int)0x80000000) because it sits on the sign bit, the last free one. Callers refer to Cttp and Sintral, and none of the current members means either. With an int underlying type, every new flag would have to reuse a bit that already carries meaning.

I'm widening the enum to long. That keeps every existing bit value, and NetEnd becomes a plain 0x80000000 with no unchecked cast. Cttp goes on 0x100000000 and Sintral on 0x200000000, after everything else. The enum is stored by name, so persisted data should survive the width change. Renumbering or reusing an existing bit would silently merge kinds instead.

Code that casts these values to or from int, or switches on them as int, probably breaks or truncates now and still needs a look. NetEnd is the one most at risk, since its value changes sign once it becomes a positive long.

A test should check that all the values are distinct bits. It should also check that NetEnd, Cttp and Sintral round-trip by name, and that HasFlag works on the high bits.